When a holding report preview is requested with PDF as the output type, no data is loaded, and the report comes out empty or fails on its relation steps. PDF output should load the client holding data the same way printer output does, so that PDF reports show real content.

Right now GetHoldingReportDataPreview loads data only when vHoldingSC.REPORTOUTPUTTYPE is ReportOutputType.Printer. In that case it calls ReportHoldingDAL.GetClientHoldingReport and moves on to build the relations. For any other output type, resultDataset stays null. PDF therefore gets nothing back, even though it needs the same bound DataSet as the printer. The need is simply that PDF was left out of the guard.

I'll widen the condition to accept Printer or PDF. I'm keeping the explicit comparisons rather than dropping the guard, because other output types probably take different paths and should still skip this load. I'll also update the comment above it so it names both types. The relation code after the load runs the same way for both. A test should check that a PDF request returns a populated DataSet with its relations, that Printer behaves as before, and that some other output type still gets null.